The print dot matrix (raster mode) setting on the operator tablet is stored and sent as the position of the selected entry in the combo box, not as the actual raster mode value. Because the list skips some modes, the stored number drifts from the real mode once any mode before the selection is left out. The printer can then receive the wrong mode, and a mode read back from the printer can show as the wrong entry or as nothing. The setting should carry the real raster mode value in both directions, whatever modes the list leaves out.

Right now InitializeUI fills printDotMatrixComboBox from Enum.GetValues of MessageModel.PrinterData.RasterModeEnum, sorted by value, and skips some values along the way. When the form is read, _printDotMatrix takes printDotMatrixComboBox.SelectedIndex directly. When it is shown, that same number is used as SelectedIndex if it lies between 0 and Items.Count. The existing comment admits this only works while the item order and the skipped modes stay the same. Once a mode is skipped, every later entry's index is lower than its enum value, so what the printer gets does not match what the operator picked.

My fix is to record, as each item is added to the combo box, the enum value it stands for, in a list that runs parallel to Items. Reading the form turns the selected index into that value. Showing it looks the value up with IndexOf and selects the matching position. I could instead skip no modes at all so index and value line up again, or rely on the sort order and compute an offset. Both keep the hidden link between position and value, and that link is what breaks. A parallel list keeps InitializeUI free to filter or reorder. The list has to be cleared together with Items.Clear, so calling InitializeUI twice cannot leave stale entries.

Edge cases. With no selection, SelectedIndex is -1, and I keep -1 in _printDotMatrix, as before. Casting -1, or any value the list does not hold, to RasterModeEnum and passing it to IndexOf returns -1, which clears the selection. That matches the old out-of-range behaviour. The combo box and the list must never go out of step. That holds because the only place items are added is the same loop that adds to the list.

A test should pick a mode that comes after a skipped one and check that the number saved is its enum value, not its index. It should then check that showing that value selects the same entry. A value that is not listed should leave nothing selected.